The mecha makes no sound and shows no effects. Walking produces no footsteps. Sailing and warping show no sail dust or warp tunnel, and the engines play no sound. The universe does not react as the player departs into warp. The game feels dead, and the existing effect, footstep and audio assets go unused. The sounds and effects should follow the player's state every frame: footsteps only while it walks, paced by its speed; sail sound and effect while sailing; warp replacing sail while warping. All of it should stop when the player lands and be cleaned up when the game ends.

Today, setting up the player's controller creates only the build action: `actionBuild` is built, placed in `actions` and initialised. Nothing attaches the effect prefab, footsteps or audio, so no component watches `movementState`, `warping` or the controller's velocity. When the player is freed, the build action is released and the player's game object destroyed. There is nothing else to clean up yet.

I can't simply add the effect, footsteps and audio components to the player's own object. That object stays inactive, so its components would never get their per-frame calls. Instead I'll instantiate `Player/PlayerEffect` as a separate, active object, with `PlayerFootsteps` and `PlayerAudio` added beside the `PlayerEffect` it already carries. Each gets a reference to the player and, where needed, the controller.

The prefab's animator is the awkward part. If its object were active, its own frame messages would try to drive clips and bones we don't have. So I'll set the animator's object inactive on the prefab before instantiating, which means the copy starts inactive and never runs those messages. The effect will then ask the animator to fill `animationData` through a parameter-setting method instead. That method derives the run blend from the horizontal speed against the mecha's walk speed. It advances the stride phase by speed over a 2 m stride, counts a foot fall each half stride, and swings the feet. The footsteps component needs left and right foot transforms, so I'll create two dummy transforms under the effect object. Its sound settings come from the `Player/PlayerFootsteps` text asset, loaded as JSON and overwritten onto the component.

These components will read a fair amount of player state, so `Player` needs to expose it:
- `position` and `rotation` from its transform.
- The planet-system-stopped fields.
- `inhibitorJumpField`.
- A `skillTarget` and the sector's `skillSystem`.
- `sailBoostCharge` and `warpBoostState`.
- `windCtxMemo`.

The controller also needs `actionSail`, a `Rigidbody` and a `model` child transform. Outside this file, `GameMain` has to create a `UniverseSimulator` when a game begins and destroy it when the game ends. That simulator eases `departProgress` toward 1 while the player warps. `VFCommon` needs ground-alignment helpers, and I still need to check which other callers depend on them.

For the edge cases, `Free` must destroy the effect object alongside the player object, or every new game would leave a live, sounding effect behind. Because `CreateEffects` runs only when the controller is built, and `Free` acts only when the controller is non-null, `effect` is always set whenever it is destroyed. Stopping should silence footsteps within a couple of frames once velocity returns to zero. Leaving sail or warp must disable both effects.

The tests should pin down several behaviours:
- No footstep sounds play at rest.
- At 6 m/s walking, footsteps play in roughly 4 to 8 of 60 frames, which matches a foot fall six times a second.
- Footsteps stop again after the player halts.
- In sail, the sail sound plays every frame and the sail effect is enabled, with dust colour easing in.
- In warp, the warp sound plays every frame instead of the sail's, the warp effect is enabled, `departProgress` reaches 1 and the warp distortion shader global is set.
- Back on foot, both sounds and both effects are off.
- No exceptions are raised throughout, and the game ends cleanly.